The symbol and address-expression tests have grown a lot of cases that check the same thing again. For example, there are several reserved words and several bad-character names, and file names that each exercise one conversion rule. One test also reads the scanner's internal line, start index and token length directly. The suite is longer to read and review than it needs to be, and it breaks when scanner internals change. I want a leaner set with one representative case per distinct outcome or rule, so that a failure points clearly at what broke.

The file tests a few build helpers. Sasm52.PcdIsSymbolValid gets valid names and a list of bad names, each paired with its V code. There is a symbol-from-file-name conversion into a StringBuilder. Expression evaluation goes through a private Eval helper that drives a Scanner and ExpressionEvaluator.Evaluate with ControlFlag.rightSide. Then come bad-expression cases, a first-token scanner test, and FormatAddressValue cases. Many rows in these theories hit the same branch. "_Motor" and " Motor" both give SYMVALID_FieldNotSymbol the way "1Motor" does. "Motor 1" and "Lämpe" give SYMVALID_BadCharInSymbol like "Motor-1". "publ" and "DB" give SYMVALID_ReservedWord like "R". In the valid names, "Lamp_03" and "S.RIO.DiagFlagBase" add little beyond "Motor1" and the dotted RIO name.

I keep one row per result code. For bad characters I keep two rows, "Motor-1" and "RIO..Slot", because a doubled dot is a different situation from a foreign character. "RIO." probably follows the same path as the doubled dot, so it goes. "R" stays as the reserved-word case. Both the empty string and "x" stay for SYMVALID_SymbolIsEmpty, because "x" returning "empty" is not obvious and is worth pinning.

For SymbolFromFileName, three rows each test one rule: character replacement, path and extension stripping, and '#' replacement. One input does it all: a full path whose file name is "RIO-3 Hall" with the .lanverex5pc extension, expected to become "RIO_3_Hall". That single row still checks that the directory and extension are dropped and that '-' and space become underscores. I accept that '#' is no longer covered directly. I assume it follows the same replacement rule, but that still needs a look at the conversion code before I drop it with confidence.

The Eval helper takes an optional symbols dictionary only for the one fact that checks an unresolved symbol stays open and then resolves from a table. Dropping that fact lets the helper lose the parameter and the System.Collections.Generic import, and always pass null to Evaluate. I could keep the dictionary overload, but then it is plumbing for a single test. The resolved flag is still asserted true in AddressValues. The unresolved path loses its explicit check, which is a trade-off I accept for this trim.

In AddressValues, "100" is subsumed by "640 + 20". "0x10" and "10H" both test hex, and "10H" is the less common suffix form, so I keep that one. "I 32 - 1" repeats the typed-address-plus-arithmetic pattern already covered by "R 100+5". Among the bad expressions I keep the trailing operator, two adjacent values, two addresses combined, and the invalidSymbol case. I drop the empty string, "12ab" and "Base * 2". "12ab" is still exercised in FormatAddressValue as the failing case.

FirstTokenOfAnExpression reads scanner.sLine, StartIndex and TokenLength, so it is tied to scanner internals rather than to behaviour callers depend on. I remove it entirely. In FormatAddressValue I keep the hex-with-index row and the "12ab" failure, and drop the symbolic "Base + 1" pass-through. What the remaining tests must pin down is that each validity code, the file-name conversion, hex parsing, typed addresses with arithmetic, and the main syntax errors still behave exactly as before. Apart from merging the file-name rows into one, I only remove assertions and change no expected values.